If the source file shrinks while the file splitter is working on it, the split probably does not end cleanly. It should stop at the real end of the data. The manifest should list only the parts actually written, with their true sizes. A changing file must not leave the tool stuck or write bogus parts.

I suspect SplitFileAsync takes the file length once at the start and plans its parts from it. Here that is three parts of 100,000 bytes from 300,000. If the file is then truncated, a read returns no bytes before the planned total is reached. A loop that waits for a fixed byte count could then spin forever or emit empty parts. The fix I want treats a zero-byte read as end of file, closes the current part, and counts TotalParts from the parts actually produced rather than from the first length. I will confirm this against the loop before changing it.

The test writes 300,000 zero bytes. It uses an IProgress whose Report truncates the file to 70,000 bytes through a FileShare.ReadWrite stream. That only works if the splitter opens the source with sharing that allows writes, which I still need to check. The test should pin down one part of 70,000 bytes and TotalParts equal to 1. A five-second cancellation token keeps a hang from stalling the run. The 70,000 figure also assumes the first Report fires before the reader passes that offset, so I need to check where progress is reported.